The scripting host lets a test set a field with "Object.field = value", but it has no way to reach a single element of an array field. Some game options live in arrays (for example, GameDataManager.optionsSettings), so a test cannot switch on one option, such as option 9 that makes a badly flooded enemy withdraw. Setting an array element should work through the same command syntax, with the index in square brackets after the field name. It should cover plain values as well as UI controls held in arrays.

The assignment handler splits the target at its last dot into an object name and a field name. It then searches the object's components for a field of that exact name. If the value is a slider, toggle, sprite text, button or control, it works that control. Otherwise it converts the text to the field's type and sets it. A name like "optionsSettings[9]" never matches a field, so every component is skipped and the command does nothing useful.

I will strip a trailing "[N]" from the field name before the lookup, parse N, and remember it as the index. Minus one means there is no index. When an index is present, I take the array from the field and use its element in place of the field value. That way the existing control branches (slider, toggle, text, button drag) still apply to controls stored in arrays. For the plain-value fallback, I need an extra branch before the final SetValue. It writes into the array with SetValue, converting to the array's element type rather than to the field type. Writing through the field would be wrong, because the field's type is the array type. Arrays are reference types, so setting the element changes the component's own data, and nothing needs to be written back.

I won't guard against a field that is not an array, or an index out of range. A script error should fail loudly. I should also update the syntax comment at the top of the file.

A test should set optionsSettings[9] to true through the host and then check the behaviour it enables: Prinz Eugen withdraws once flooding passes 0.2, and she does not sink.